The Sentiment Analysis window is a near-copy of the Emotion Analysis window. It has the same controls, the same language and model handling, the same file loading, execute, save and return logic. Only the model list, the analysis call, the window title and the saved file name differ. Every fix to one window has to be made twice, and the two already risk drifting apart. I want Sentiment Analysis to share Emotion Analysis's window and behaviour and keep only what is specific to it: its models, its analysis and its name. It should still save its own results file in the project folder.

Today the emotion window is self-contained. It declares its controls as private fields. Its constructor builds the component and fills the language combo with English and Spanish. Models and Analyse are public static methods. The event handlers are private. btSave_Click always writes "emotion.csv" into Program.projectFolder, and InitializeComponent hard-codes Name "EmotionAnalysis" and Text "Emotion Analysis". The sentiment window repeats all of this with its own fields and handlers. Its Models returns "twitter-roberta-base-sentiment-latest" for English and "robertuito-sentiment-analysis" otherwise.

The duplication exists because nothing in the emotion form can vary. Its statics cannot be overridden, and its names and file name are fixed strings. I will make EmotionAnalysis a base class. The fields and handlers become protected so a subclass can reach them. Models and Analyse become protected virtual instance methods. A string task, passed through a protected constructor, feeds the form's Name, its title, and the saved file name as task.ToLower() plus ".csv". The public parameterless constructor chains with "Emotion", so the emotion window keeps its name, its title and its "emotion.csv" output. SentimentAnalysis then derives from EmotionAnalysis, calls base("Sentiment"), overrides Models, and keeps its own analysis.

I am not extracting a separate abstract base with two thin subclasses. The emotion form already contains the whole layout and the shared logic, so inheriting from it is the smallest step, and existing callers of new EmotionAnalysis() are unaffected. Another option is a single form that takes a task string and branches inside Models and Analyse. That would put sentiment-specific model names into the emotion class, and virtual overrides keep each task's data in its own file.

One ordering detail matters. The constructor sets this.task before InitializeComponent(), because InitializeComponent reads task for Name and Text. If the order were reversed, the title would come out as " Analysis". The language combo is filled in the base constructor, and setting SelectedIndex fires listLanguage_SelectedIndexChanged. That handler calls the virtual Models during base construction. This works for SentimentAnalysis because its override uses no subclass state. Any future override that depends on fields set in a derived constructor would break, so that is worth keeping in mind. Turning Models and Analyse from public static into protected instance methods is a breaking change for any outside caller. I still need to check the project for static uses such as EmotionAnalysis.Models or SentimentAnalysis.Analyse, for example in tests or other tools. The sentiment file also loses its WinForms and Metro usings, since it no longer declares controls.

On the test side, helpers read form fields by reflection through form.GetType().GetField(field, Any). Once the fields live on the base class, a lookup on a SentimentAnalysis instance may not find protected fields declared on EmotionAnalysis. Whether it does depends on the binding flags in Any, so the sentiment tests need a check that they can still reach txtInput, txtResult and the buttons. Separately, the helper that made ln symlinks for Windows-style model paths is going away, along with its calls in the test setups, and so is the unused Set helper. The UI-thread runner now puts back the previous WindowsFormsSynchronizationContext invoke_control after each action.

Tests should pin down several things. The emotion window still shows "Emotion Analysis" and saves "emotion.csv". The sentiment window shows "Sentiment Analysis", offers only its own model for each language, and saves "sentiment.csv" in the project folder. Running the sentiment window on some lines still produces its results and the count label, which shows the shared execute path works through the overridden analysis.